When a line of an existing order is changed in the editor grid (frmEditer) and saved, the order header keeps its old totals. Lower a sales line from 3 to 2 and the header still says 3. Header and lines then disagree, and the rest of the flow reads those header figures: shipping, the count of lines done, and stock valuation. I want a save of an edited order to leave the header totals matching its lines. An outbound should then take exactly the cost of what leaves off the stock value, and report its shipped quantities as done.

SaveAllMin is the light save used for an order's header, lines, pickups and entries. Its comment says charges, collections and packets need SaveAllMax, and that neither save writes steps or attachments. Today it hands those object names straight to SaveAll. Whatever totals sit on the header at that moment are written unchanged. The editor changes only the detail rows, such as ItemList[0].BillQty, so the header's BillQty stays at the figure from when the order was submitted.

The cause is that nothing recomputes the header between a line edit and the save. ResetTotal already exists on the order to take the totals from the lines. The save path just never calls it. The header then reports 3 while its only line says 2. Later steps probably compare header and line figures, for example ShipQty against BillQty, or use the header for stock movement. A stale header there could misjudge whether the outbound is complete, or move the wrong amount.

I could call ResetTotal in frmEditer just before it saves. That fixes only one caller, though, and any other place that edits lines and calls SaveAllMin keeps the bug. Putting the ResetTotal call at the top of SaveAllMin means every light save writes a header consistent with its lines. I will extend the summary comment to say the header's totals are taken from the lines first.

There are two things I still need to check. First, whether SaveAllMax already resets totals or should do the same. Second, whether any caller of SaveAllMin holds an order whose ItemList is not loaded, because recomputing from an empty list would zero the header. Callers that deliberately set header totals by hand before saving also need a look, since their values will now be overwritten.

The test should run the whole path. I save our company, a partner vendor, and a product with cost 8 and list 12. A purchase of 5 at cost, advanced twice, should give a stock value of 40. Next, a sale of 3 is submitted. I load it, set its line's BillQty to 2, call SaveAllMin, and reload it. The header's BillQty must now be 2. After two more NextStep calls, the product should show a stock quantity of 3 and a stock amount of 24, meaning three units at cost 8 left. The sale's current step status should be "出库", with ShipQty 2 and the line's ActualQuantity 2. Together these show the header follows the line and the outbound counts its line as done.